This fragment no longer builds cleanly because the name UserInfo now refers to more than one type in its scope. The fragment should keep using the chat client view-model's user info for its cached self and for SelfChanged events, without ambiguity.

The fragment stores the current user in a field named self, typed as plain UserInfo. The SelfChanged handler pattern-matches the event argument against that same short name before assigning it and calling Reload. Alongside this work, probably another type named UserInfo has come into scope through the fragment's using directives, so the short name is now ambiguous. That would stop compilation. Worse, if the name quietly resolved to the wrong type, the SelfChanged match would fail every time and self would never update from events.

I could add a using alias or drop the conflicting using. But the other namespace is probably still needed elsewhere in the file, and a hidden alias is easy to misread. So I am writing ChatClient.VM.UserInfo out in full at both places: the field and the type test. Both must name the same type, or the assignment breaks. I still need to check any other short-name uses in this file. A test should send SelfChanged with a view-model UserInfo and confirm that self is updated and Reload runs.